Replies to document comments sent by email have no test coverage in the notifications suite. I want a test proving that answering a comment by mail sends it to the right recipients, sets the reply-to to the author, puts the comment title and text in the body, and logs the send against the comment. It should also show that when one of several addresses contains spaces, the mail still goes to the valid ones and the problem is noted in the send log. Today the suite's helper assumes a rule is sent only once, so a second send of the same rule cannot be checked.

The helper f_dtt_detalleEnvio takes a rule id. It looks up the gen_registroEnvio rows whose id_envioCorreo equals that id and asserts there is exactly one. Then it returns the gen_detalleRegistroEnvio rows for that single registro, ordered by id. Every existing test fires its rule once, so that assertion has held so far. The scenario I need sends the same rule twice: one clean send, then one with a bad address. Each send probably writes its own registro row, so the helper's Assert.Equal(1, ...) would fail on the second lookup before the test even reaches its real checks.

One option is to add a separate helper for the multi-send case and leave the old one alone. The old helper's only strictness is the count of registros, though, and the existing callers only read Rows(0). So I'd rather widen the one helper. It will fetch the detail rows for every registro belonging to the rule, using a subquery on gen_registroEnvio in the filter string passed to f_dttgen_detalleRegistroEnvios, still ordered by "id". For a single send the result is the same as before, so the existing tests keep passing. For two sends, the rows come back in insertion order, and Rows(1) is the second send's detail. The summary comment needs updating to say it covers one registro per send, in order. The filter is built by concatenating an integer rule id, which is the same form the old code used.

The new test creates a user, a solicitudServicio document, and a doc_documentoComentario with a title that carries m_str_marca and a short body. It inserts the comment and then creates an "8_respuestaComentario" rule on doc_documentoComentario with the subject "Respuesta a [documentoComentario]". Next it calls Correo.f_str_enviarRespuestaComentario with an author and a copy address. It reads the dumped correo.txt from the API folder named after the expanded subject. From that file it checks that Para holds both addresses joined by a comma, that ResponderA is the author, and that the body holds the bold title followed by the comment paragraph. The log must have idObjeto equal to the comment id, enviado true, and an empty detalleRegistroEnvio.

For the second half, I send again with the copy address prefixed by "mal ", so it contains a space. The call must still return "". The helper should now give exactly two detail rows. The second row's detalleRegistroEnvio must contain the res_etiquetas_gen resource text correo_contieneEspacios, which I look up through Aplicacion.f_str_textoRecurso instead of hard-coding the wording. The last mail in f_strL_correosApi() must have Para equal to only the author, which proves the bad address is dropped rather than failing the whole send.

There are a few edge cases. The second send reuses the same subject, so it probably lands in the same folder, which is why I read the last mail from the API list instead of correo.txt. The count of two also depends on the first send having written exactly one detail row. Whether the sending code really records the spaces warning and skips that address still needs checking in Correo. If it doesn't, this test will show it.

Cleanup stays in the Finally block through s_borrarReglas on the rule id, which matches the existing tests. The comment and the document are left behind the way the other fixtures appear to be. The marca suffix keeps them unique across runs.